Two small gem and gold problems in the game data. A world that has never been played reports one gem already found, when it should start at zero. The battle HUD's gold-gain effect plays on every gold update, including when gold goes down or doesn't change. It should play only when gold actually increases.

When the gem counters are loaded, CurrentWorldGemsFounded reads its stored value with a fallback of 1, while CurrentWorldGemsSpent falls back to 0. So a world with no saved entry under gemsFoundedId plus the world name starts with one phantom gem found. The fix is to give both counters a fallback of 0. Values that are already saved are unaffected, because the fallback only applies when no key exists. The int.Parse behaviour noted in the comment stays as it is.

In the gold update path, when BattleHUD is active, the code calls UpdateGold and then always plays FxAddGold. Spending gold, or a zero change, therefore shows an "add gold" effect. I will keep UpdateGold unconditional so the display stays correct, and play FxAddGold only when iValue > 0. Tests should check that a fresh world loads 0 found gems, and that negative or zero gold changes refresh the HUD without playing the effect.